Every entity class sets its XCurrent and XStatus bookkeeping fields to the bare numbers 1 and 2, in both the constructor and Init. Nobody reading the code can tell what these values mean. If the encoding ever shifts, every copy has to be found by hand. The defaults should be expressed through the project's named current-version and record-status values, with the stored numbers unchanged in meaning.

Right now the constructor and Init in this class each assign XCurrent = 1 and XStatus = 2. The Chinese comments say these mean "current valid version" and "data status". The same two literals are repeated in the constructor and Init of many other entity classes (Prescribe, User, Usage, Drug, Reason, XArticle and more). So the meaning lives only in comments, and the values can drift between classes. I'll assign from MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields stay integers.

I'm replacing the literals in place rather than pulling the defaults into a shared base or helper. That keeps the change small and uniform across every class. The key assumption, which I still need to confirm, is that Current is 1 and Actived is 2. If either differs, newly created records would be written with different values. A test should pin exactly that: a fresh object and one after Init() both carry XCurrent 1 and XStatus 2. All the sibling classes need the same edit.